The browser and list view talk about "messages" in their public methods, but what they hold and return are task definitions (PackageManifest entries). This mismatch makes callers and tests confusing to read. Name these entry points for task definitions, with no change in behaviour.

MessageBrowser exposes AddMessage(path) and GetMessages(), and MessageListView exposes GetMessages() and SetMessages(...). All of them deal in PackageManifest task definitions. GetMessages even assigns its result to a local named taskDefinitions. MessageListDialog already offers SetTaskDefinitions and GetTaskDefinitions, but it forwards to the "message"-named methods, so the vocabulary is split. I want the members to match what the dialog and the wizard already say. I am only renaming. I am not adding wrappers or keeping the old names as aliases, because a leftover alias would keep the confusion alive.

Every caller has to move with the rename. That means the MainForm load and FormClosing persistence, MessageListDialog, the add button handler in MessageListView, EndpointTests, and this start test. In the test, the first form adds a path and the next form must read the same path back through GetTaskDefinitions(). That pins down that settings persistence still round-trips. The field names such as _messageBrowser and _messagesTreeView stay as they are, because the tests reach them by reflection string.